The CIELab chart control no longer builds against the current colorimetry and colour-difference code. Illuminants now come from a `LightFactory` instance rather than static calls. The axis-label options use new member names. `Colordiff.Getab` and `Colordiff.GetL` now return their results through `out` parameters.

Separately, the only way to switch on the "show all colours" mode, which draws every active illuminant, is the all-in-one `UpdateSettings` call. Hosts and the designer need to turn that mode on or off by itself. The chart should rebuild its illuminant list and redraw when it does.

Today the chart control gets illuminants in two places through static `LightFactory` calls. The constructor fills `LightNameColors` from `GetAllIlluminants`. The illuminant-list code appends `GetActiveIlluminants` to `multiColorLights` when `showAllColors` is set. The other controls that list illuminants are moving to `new LightFactory().GetActiveIlluminants()`, so I'll do the same here. Creating an instance at each call site is the smallest change that compiles. Holding a shared factory field would also work, but it is more than this needs. Whether a fresh instance each time has any cost is worth a look inside the factory.

The `AXIS_TYPE` members have new names. `XY` becomes `BOTH`, `Y` becomes `LABELS` and `X` becomes `VALUES`. The code already uses `Y` to decide whether the axis label text ("a*", "b*" and the ±Δa*/±Δb* markers) is drawn. It uses `X` to decide whether tick text is hidden. So the mapping is mechanical: every `Has(AXIS_TYPE.Y)` becomes `Has(AXIS_TYPE.LABELS)`, and every `Has(AXIS_TYPE.X)` becomes `Has(AXIS_TYPE.VALUES)`. The field defaults change from `XY` to `BOTH`, and so do the values `UpdateSettings` assigns. `UpdateSettings` still ignores its swap-axes and label arguments and forces its own values. I'm only renaming members there, not changing that behaviour. One comment still says "include X" and could be updated to the new name.

For `Colordiff`, `Getab` and `GetL` now take `out` parameters instead of `ref`. I switch every call site: the borderline, sample and outer ellipses, and the three L-band calls into `plotL1` and `plotL2`. C# allows both an array element like `this.plotSize[0]` and a field like `this.plotL1` as `out` arguments, so the call shapes stay the same. One change in meaning: the callee now must assign these, so any code that relied on a value carried over in `plotSize` rows is no longer fed by the old value. The ellipse code already copies the first ellipse's extents into rows 1 and 2 for the early-return path. That copy still happens after the first call, so it should hold. The NaN and empty checks on the L results stay where they are.

The actual need is toggling the multi-colour mode on its own. I'll add a public `ShowAllColors` property on the chart. Its setter does what `UpdateSettings` does for that flag: it acts only when the value really changes, stores it, and calls `GetCoordCalcCondition()`, because the illuminant list and the calculation condition depend on it. Reusing that path rather than calling `UpdateSettings` avoids dragging the other settings along. The wrapping control exposes it to the designer as `ShowMultiColor`, which forwards to `cieLabChartNplot.ShowAllColors` and then calls `Refresh()`.

Edge cases: setting the same value twice should not recompute. The `multiColorLights != null` guard still covers the case where the flag flips on before any limit lights exist. The wrapper declares `DefaultValue(false)`, so I should check that `showAllColors` really starts out false. Otherwise the designer will serialize the property incorrectly. `GetCoordCalcCondition` may also touch state that isn't ready during construction. That still needs a look.

Tests should check four things. Turning `ShowAllColors` on appends every active illuminant after the limit lights, with no duplicates and the existing colours kept. Turning it off restores the limit-only list. Setting the same value again does nothing. For labels, `deltaLabels` with `LABELS` shows the ±Δ markers, and `VALUES` controls `HideTickText` on both delta axes and on the L axis.